Every colour-dialog test repeats the same three steps: preset the dialog colour, arm the automatic answer to the modal dialog, then right-click a control. It is easy to get the order wrong or to forget a step. Tests should state a colour choice in one call.

Right now `AnswerColorDialog` only starts a 100 ms `Timer`. On each tick it looks through `Application.OpenForms` and answers the modal colour dialog with the given `DialogResult`. Each caller must set `Form.ColorDialog1.Color` itself and then raise `OnClick` with a right mouse button on the target. The timer has to be armed before that click. The right-click probably opens the dialog modally and blocks, so anything after it runs too late. Each test in `JobTests` and `RuleTests` repeats all three steps. A caller who swaps the order hangs on the open dialog.

I'll turn the helper into `ChooseColour(target, colour, result)`. It starts the timer, sets the dialog colour and then raises the right-click on `target`, so callers can't get the order wrong. A plain `Control` parameter covers both the form and the picture boxes. Every call site needs rewriting, including the Cancel case. There the colour is still preset, and the test should still pin down that Cancel leaves `BackColor` and the saved settings unchanged. While rewriting `EachSiteKeepsItsOwnColourAndCountersAcrossASwitch`, I'll make sure each call names the control I mean to right-click.